The online music grabber reads every response it fetches (search results, release details, artist details, artist release lists, and image lists) with the machine's default code page. Artist names, album titles and track titles that contain accented or non-Latin characters therefore come out garbled. Those garbled strings then end up in the database and the UI. In addition, when the second request in an artist lookup (the one for the artist's release list) fails or returns nothing, the whole lookup throws. The artist data it already has is lost. Names should come through intact, and a missing release list should still give back the artist.

Every fetch in this grabber goes through HtmlUtil.GetPageContent with Encoding.Default, and the text is then handed to serializer.Deserialize. This applies to Search, GetAlbumByUrl, GetAlbumImages, GetArtistByUrl (both its requests), and GetArtistImages. Encoding.Default is the system ANSI code page, not what the API sends. The payloads are JSON, and they are almost certainly UTF-8. Any multi-byte character is split into mojibake before the deserializer ever sees it. ASCII-only names survive, which is probably why this went unnoticed.

The fix is to pass Encoding.UTF8 at all six call sites. I could try to read the charset from the response headers instead. That would mean changing HtmlUtil, which other grabbers probably share, and I don't want to touch them here. A fixed UTF-8 matches what a JSON API returns, and the call already takes the encoding as a parameter. I'll change every call in this class together so that no path is left decoding differently.

GetArtistByUrl also has a gap. The first response is null-checked, but the ArtistReleases result from artres.ReleasesUrl goes straight into a foreach over res.Releases. The comment there says a failed second request surfaces as an exception to the caller. I'd rather return the partly filled result, which already has the name and image assignments made above it. So if res or res.Releases is null, the method returns early and the album list stays empty. The stale comment goes.

Tests should check two things. A response containing characters such as é, ø or CJK should deserialize into an identical Name and Title, whatever the host code page. GetArtistByUrl, given a valid artist response and a null or empty release response, should return a non-null OnlineArtist with its name set instead of throwing. A Releases field that is absent from the JSON should be covered as well as a null response.